Compressor selection results come out wrong in three places. For EVI compressors, the intermediate (economizer) point is calculated from the sum of the condensing and evaporating dew temperatures when it should use the difference between them. In capacity-control methods 3 and 4, the current derived from power is computed and then discarded, so the reported current is stale. For digital compressors without partial-load data, the full-load comparison against the required capacity points the wrong way, so loading is set to 100 in the wrong case. All three need correcting so that reported performance figures are right.

The EVI branch calls refrigerant.getMidFromPress with (condDewTemp + evapDewTemp) * 0.6 as the third argument. The non-EVI branch passes sub, a subcooling-style temperature offset, in that same position. That makes me read the EVI argument as a temperature span between condensing and evaporating, and adding the two dew temperatures makes no physical sense for a span. Changing it to condDewTemp - evapDewTemp gives 0.6 of the lift. I keep the 0.6 factor as it is. It would be worth checking the result with a negative evaporating temperature, because there the sum and the difference move far apart.

In three power-calculation blocks (two that use getPower and one that uses getTLPower), method3 and method4 call theData.CapControlData.getCurrentFromPower(power) and ignore what it returns. Because the name says it gets something, the returned value is probably meant to become current. I assign it to current. The call happens before the coeffStatus check that scales power by .001, so the current is still taken from power in its unscaled unit, which matches the existing order. Those branches also reach CapControlData without the null guard used just above them. I leave that as it is here, but it needs a look. A test should run a method3 or method4 compressor and confirm that the reported current follows the value getCurrentFromPower returns.

In the digital path without partial-load data, the comment says the full-load value is compared against requiredCap. Right now loading becomes 100 when minPower >= requiredCap. By my reading, full load is the answer when the full-load value cannot go beyond the requirement, which means minPower <= requiredCap. So I flip the comparison. The case where minPower equals requiredCap still lands on loading = 100 after the change. Tests should cover requirements above, equal to, and below the full-load value, and check that loading is never set below 10, as the comment says.